Two problems show up in the client and case-file (expediente) search. First, searching by "Todos los teléfonos" returns wrong results once other conditions are applied, because clients matching only the second, third or mobile phone slip past the rest of the filter. Second, filtering case files can reload the case-file table repeatedly, or even loop, while a filter is typed. Phone searches should respect all other active filters, and each filter pass should reload the table at most once.

The "Todos los teléfonos" case builds four LIKE conditions joined with OR and returns them bare. Every other case returns a single condition, so the caller can safely join it with AND to other criteria. For phones, SQL precedence makes AND bind tighter than OR. A surrounding "X AND tel1 OR movil OR tel2 OR tel3" then lets any row with a matching mobile or extra phone through, ignoring X. I wrap the whole OR group in parentheses so it behaves as one condition, like the others. I do this where the string is built rather than at each call site, because callers probably treat every case's result the same way. A test should combine a phone filter with another condition and check that a row matching only the phone does not come back.

In filtrarExpedientes, when expedientes is null, or no combo value is selected and there is text in txtFiltroExp, the method calls CargarTablaExpedientes. That load probably sets data sources or combo values whose events call filtrarExpedientes again, which reloads again. I add a private bool flag to guard that branch. I set it before the load and clear it in a finally block, so an exception while loading cannot leave reloading stuck off. The rest of the method, including the bloquearCargaInicial branch, still runs during the nested call. Only the reload is skipped. A test should check that a single filter action triggers only one load.